Solid's IntersectWithCurve and GetBoundingBox fail to build or bind to the wrong type because the unqualified name SolidUtils no longer resolves to the intended global helper class. Both methods should reach that helper again and behave exactly like the static utility calls.

Both instance methods on Solid inside namespace Autodesk.Revit.DB call SolidUtils unqualified. C# lookup searches the enclosing namespace before the global one. So if a SolidUtils type exists in Autodesk.Revit.DB, or one now appears there as part of the wider change, it shadows the global SolidUtils class that actually implements IntersectSolidWithCurve and GetBoundingBox. Then the calls either fail to compile or go to the wrong type. I'll qualify both calls with global:: so they always bind to the top-level helper.

The other options are a using alias or renaming one of the types. Renaming reaches into other files, and an alias adds indirection, so global:: is the smallest fix. Any other unqualified SolidUtils references in files inside Autodesk.Revit.DB probably need the same treatment and still need a look. A test should confirm that both methods return the same results as the static helper calls for the same solid, curve and options.